In several tests a local variable called `table` holds something that is not a table. Here it is the `PokerPlayer` from `PartysManagers[0]`, used to read `BasePlayer.GameAmount`. In other tests it is a client or a properties object. The misleading name makes the chip-balance assertions harder to read and check. Each of these locals should get a name that says what it actually holds, with no change to test behaviour.

In this store test I take `ApplicationManager.Instance.PartysManagers[0].PokerPlayer` after quick play and name it `table`. I then use `table.BasePlayer.GameAmount` in three places: the join wait that expects server chips plus game amount to equal 11500, the post-purchase wait that expects 16500, and the top-bar text check against `Util.ConvertMoneyToString(16500 - ...GameAmount)`. What I hold is a player, so a reader can easily think the amount belongs to the table rather than to my seat. I'll rename it to `player`. I'm keeping the same object and the same expressions, because only the name is wrong. Caching the reference in a local still makes sense, since three lambdas use it.

The same loose use of `table` appears in other tests. In one it holds a `Client` whose `State` is compared to `ClientState.Joined` and `ClientState.Disconnected`, so it becomes `client`. In another it holds `PlayerProperties` checked with `Assert.Same` across `Everyone`, so it becomes `tableProperties`, because those properties are shared per table. I'm also correcting the `CloseBoxes` summary, which says "within a second", to "within three seconds" to match the 3 passed to `EngineHost.RunUntil`. No assertion changes, so the existing tests should pass exactly as before. I still need to look over the rest of the project for other `table` locals that name something else.